Every test that needs a signed-in user has to sign in by hand. It sets the login, runs the login step, sets the password, runs the verify step, then remembers to refresh the profile. Signing in should be one shared step on the test server helper so tests stay short and can't forget a stage.

Today a test class in the Core tests keeps its own static SignInAsync. It sets LoggedUser.Instance.Username, awaits UnifiedLoginAsync, sets Password, and awaits UnifiedLoginVerifyAsync. Almost every test then calls User.RefreshCacheAsync itself. That repetition is easy to forget, and any other test class that needs a session would have to copy the whole sequence. I'll move the sequence onto the test server helper, the class that already resets LoggedUser in its cleanup. The test class then just forwards to server.SignInAsync, and the explicit RefreshCacheAsync calls come out of the tests.

I want the profile loaded only when IsSessionActive is true. A wrong-password test should then leave the user signed out without also hitting the profile fetch, which would probably fail or muddy its assertions. Tests that call SignInAsync should keep their current behaviour. They should still see OkResponse and an active session with the profile loaded. The deputy, language and auto-login cases should still pass without their own refresh call.